In ParticleScript, the clones made by transformObject and transformObjectWithName are held in a local called "useless". That name says nothing about what the variable holds, and it sits badly next to the comments that explain the naming logic. I want a clear name that says the variable is the spawned particle. Behaviour must stay exactly the same.

Both methods call Instantiate on ParticlePrefab at (positionX, positionY, 0) with Quaternion.identity. Each keeps the result in a local Object named useless and then sets its name. In transformObject the name is "Particle" + i, and i is then incremented. In transformObjectWithName the name is whatever string the caller passes. The variable is not useless at all, since we rename it right away. Calling it particle says what it holds. The same cleanup is happening in ShadowCreator, Slot and ParseObjects.

This is a rename of a local only. The Instantiate arguments, the naming and the i++ counter stay as they are. I am keeping the type as Object and not switching to GameObject, because that would be a behaviour or API change outside this task. Nothing outside the methods can see these locals, so no other code needs editing. A test only needs to confirm that clones are still named "Particle0", "Particle1" and so on, and that the custom name is still applied.